The Nvr package data objects still use the old audit-trail and binding vocabulary (DeviceConfig, DomainType.Default, IncludeMode.Include and similar). The LUN class needs to move to the new naming used across the package, so that its audit-trail metadata stays consistent and keeps compiling.

VrmLune is tagged with AuditTrailClass using DomainCategory.DeviceConfig. Its Index property carries AuditTrailMember with DomainType.Default and IncludeMode.Include. The related classes VrmStorage, VrmDataObject and SecondaryVrmDataObject are moving to the renamed vocabulary. DeviceConfig and StorageDevice become Devices. Default becomes None. Include becomes Always, which matches how the other members of those classes that were on Default/Include are being moved. The old names are probably going away, so this file has to follow or it stops building.

I only touch the two attributes in this file. The class becomes DomainCategory.Devices, and Index becomes DomainType.None with IncludeMode.Always. The display keys "DeviceType_Lun" and "Number" and the context arrays stay exactly as they are. The remaining DataMember bindings here still need a look for the old Binding names. A test should check that VrmLune's audit metadata reports the Devices category and that Index is always included under the "Number" key.